The Lieferschein editing form's designer wires its FormClosing event to a handler name that no longer matches the closing handler in the form's code. Closing the form should run the intended cleanup logic, and the designer file needs to compile against the code-behind again.

In the designer's InitializeComponent for LieferscheinGUI, FormClosing is subscribed to LieferscheinGUI_FormClosing. The closing logic in the code-behind is probably named frm_lieferschein_FormClosing instead. If so, the designer reference either fails to compile or points at a stale method, and the real close behaviour never runs. I'll confirm the handler name and its signature against FormClosingEventHandler in the partial class before relying on that.

I could rename the handler in the code-behind instead. Retargeting the single designer subscription is less invasive, though, because it leaves the existing method and any other callers alone. Nothing else in this file needs to change. I should check that no stray LieferscheinGUI_FormClosing remains, because keeping both would be confusing, and make sure the event is hooked only once so the handler doesn't fire twice. A manual check should confirm that closing the form actually reaches the handler's logic.